The shield skill no longer compiles against the updated engine API. The optional parameter for passing a custom animation to PlayAnimationOverload has been renamed, and the target-typed `new(...)` in SetSkillEquipped has to name its type. The shield should build again and behave as before.

The shield equip path calls EntityServices.PlayAnimationOverload(player, "pickup", overrideAnimation: @overload). The @overload value is the shield animation Guid from LibraryServices.TryGetAnimation(PlayerAnimation.Shield). Other call sites across the project are moving to a single named argument, customSprite, in place of overrideSprite, animationId and animationLock. That means the named argument here no longer binds. I'll pass it as customSprite so the same Guid still drives the pickup animation.

Later in the same file, SetSkillEquipped receives `new(...)` with the UnequipOnInteractWithRange | UnequipOnAttack flags and the Sword | Dash | Sit stop flags. The scooter state machine now spells out new SkillEquippedComponent(...), so I'll name the type here as well and keep the arguments exactly as they are. I expect no behaviour change: the 0.24-second wait that stops on stun, and both flag sets, stay the same. A check should confirm that the shield pickup still plays its custom sprite, and that attacking or interacting in range still unequips the shield.